In multiplayer, a client can drag to tear down build components, but the marks are made only on that client's own machine, under the local owner id. The server never learns of them, so the host's colonists never take those components down and the client's view drifts from the game. The same is true when a client takes its marks back. Tear-down marks and their removal from a client should reach the server and be applied there for that client's owner id, just as the host's own marks are. The components that end up destroyed should then reach every player through the server.

Today `TerrainJobManager.NTSendTerrainJobDestroyBuildComponentCreateClient` and its Remove counterpart take `NTSettings.MAIN_OWNER_ID` and change the local job table directly, whatever the machine's role. On the host that is correct. On a client it only creates or drops `TerrainJobDestroyBuildComponent` entries in its own dictionary, which the server never sees. Other terrain jobs in this class, such as trees, rocks, plants and animals, already follow a pattern: the client sends an order to the host, and the server applies it for the sender's owner id through a `...Server` method. Tear-down marking is the one job kind that skips this.

My plan is to split each entry point the same way. The public Client method marks at once when `NTSettings.IsServer()` and otherwise sends a request. The existing body becomes `NTTerrainJobDestroyBuildComponentCreateServer` / `RemoveServer`, which take the owner id as a parameter. I don't add a server-to-client broadcast of the marks. The components that get destroyed already go out as the server's destroys through NetworkBuildingManager, so the class comment only needs a sentence about that, not a new replay path. For the payload I reuse the existing `NTS_TerrainJobDestroyBuildComponentCreate` and `Remove` structs, wrapped in two new `NTMC_` messages, because they already carry an owner id and the id arrays. That means filling fields the request doesn't need. The job ids are left empty, since only the server creates them, and the types array is all zeros. The remove struct names its array `Typed`; the reason for that name is unclear, but I keep the field as it is. A single `SendTerrainJobDestroyBuildComponentClient(list, isRemove)` picks which message to build, which keeps the two request paths from drifting apart.

On the client, each component is turned into an id with `NTIdentityManager.GetIDOfObject`. On the server, `GetObjectAs<BuildComponentBase>` turns ids back into components, with null for an id the host doesn't know. Blueprints are build components too, so they go through the same path, and the server still removes them at once and gives back their delivered items. The create path already skips nulls. The remove path passes each entry into `CheckIfTerrainJobDestroyBuildComponentAlreadyExists`, so I still need to look at whether that handles a null component. If it doesn't, the remove loop needs its own null skip. The server path keeps its checks: a component that already has a job, that the owner may not destroy, or that is too hot, forbidden or in use is skipped. I'm also adding a log line with the new job's id, its owner and the component it marks, so the traffic can be traced.

Other pieces have to change alongside this. The two new message classes need their generated read and write code. The handlers `OnNTMC_TerrainJobDestroyBuildComponentCreate` and `Remove` probably need registering wherever the other `OnNTMC_` terrain handlers are hooked up, and I should confirm how that dispatch works.

A test should pin down several things. A client's drag leaves a job on the server whose owner is the client's owner id, and taking the marks back removes that job. The host's own drag behaves exactly as before. An id unknown to the server is skipped without error. A blueprint marked by a client is removed on the server with its items returned.